The robot simulation library has renamed the members of its tool-source enumeration, and the post-processor code that picks and resolves the tool definition source still refers to the old names, so the add-in no longer builds against the current library. The tool-source logic needs to work against the library's current naming, with no change in behaviour: the same choice between the controller, the spindle calibration based sources and the tool database, the same fallback and message when no spindle calibration exists, and the same errors when a tool cannot be resolved. Other parts of the add-in need the same treatment.

The post-processor does two things with the library's ToolDatabaseType. One function reads the configured type and decides what is actually usable: the controller option is returned as is, both spindle calibration options fall back to the controller option with an information message when SpindleCalibrations(False) is empty, the tool database option is returned as is, and the outer Else returns the controller option. The other function switches on that resolved type to build an NCTool, either from the calibration tool length lookup by tool number, from the calibration tool gauge length lookup by toolpath, from the tool database by tool number, or from the robot's own tool data convention, and throws when no tool comes back, with a dedicated message for the gauge length case.

The trouble is that every one of these references uses names the library no longer has: NoToolDataBase, ToolLengthDatabase, ToolGaugeLength and PowerMILLToolDatabase. The library now exposes RobotControler, SpindleCalibration_ToolLengthDatabase, SpindleCalibration_ToolGaugeLength and ToolDatabase. The configuration form elsewhere in the add-in is in the same state with yet another older set of names, FromController, FromSpindleCalibration_Database and FromSpindleCalibration_PowerMILL, and the same library move also renamed workplane types (World and Axis6 become RobotWorld and RobotAxis6), the axis limit kinds (LowerLimit and UpperLimit become Min and Max), the NoIK solver value (now Unknown), and wants Solver qualified through Enumerators. Those belong to the same pass even though they live in other files.

The mapping has to be read from meaning, not spelling. ToolGaugeLength is the per-toolpath gauge length from a spindle calibration, which is what the form calls the PowerMILL flavour, so it becomes SpindleCalibration_ToolGaugeLength; ToolLengthDatabase is the calibration-plus-file case and becomes SpindleCalibration_ToolLengthDatabase; the PowerMILL tool database becomes ToolDatabase; and "no tool database", where tool data lives on the robot controller, becomes RobotControler. I keep the library's spelling of RobotControler exactly, since that is the identifier it exposes. I could add local aliases or a wrapper enum to keep the old names in this file, but that would leave two vocabularies for the same thing across the add-in and hide the mismatch the form already shows, so a direct rename is the cleaner option.

Behaviour must stay identical. The Select Case branches keep their bodies, the fallback to the controller option when no calibration exists stays, the message box still appears on each call while no calibration exists, and the special exception text for the gauge length case is still chosen by comparing against the gauge length member. I am not reworking any of that here; only the identifiers move.

One thing still needs a look: how the configuration persists ToolDatabaseType. If it is stored by name, saved configurations written with the old member names may no longer load into the new enum; if it is stored by integer, I need to confirm the library kept the same underlying values and order. That is a library or serialization concern rather than something this file can fix, but it decides whether existing users see their tool source preserved.

For verification, the first check is simply that the project builds against the current library. Beyond that, a test should pin down that each configured type resolves to the expected usable type, including both calibration types dropping to RobotControler when the calibration list is empty, that each resolved type reaches the matching lookup, and that a missing tool under SpindleCalibration_ToolGaugeLength still raises the parent-toolpath message while other types raise the generic one.